In SpectrumComboBoxPopoverController, the local variable that holds the popover's chosen placement mode is named `appliedlUIElement`. The name is misspelled and wrongly says it holds a UI element. It should be renamed so the positioning logic reads correctly and is easier to maintain.

Right now the positioning code reads `SpectrumPopoverProperties.GetIsDynamicPlacementEnabled` from `backgroundBorder`. If dynamic placement is on, it takes the result of `UpdatePositionIfNeeded()`. Otherwise it takes the border's `GetPlacementMode` as is. That value lands in `appliedlUIElement`, and a switch on `SpectrumPlacementMode` cases such as `Left` follows. The name has a stray "l" and calls the value a UI element when it is really the placement mode being applied. A reader could easily think the switch is picking an element rather than a direction. I'll rename it to `appliedPlacementMode`, which matches the enum it holds and the comment above it about the border's mode being applied.

This is purely a rename. The conditional, both sources of the value, and the switch cases stay exactly the same. The variable is local, so only the declaration and the switch header need the new name. No other file is involved and behaviour does not change. Existing placement tests, if there are any, should pass unchanged. No new test is needed beyond the code compiling.